When creating a room, joining a room, or disconnecting fails in the social menu, the player ends up back in the disconnected view but the failure message does not stay visible. The error text should remain on screen after the failure so players know what went wrong.

Each of the three catch blocks in `Menu_Social` (create room, join, disconnect) calls `ShowError` with the exception message and then calls `ShowDisconnectedState`. The error probably gets wiped because `ShowDisconnectedState` resets the panel, which likely clears or hides the error display. The message would then flash and vanish, or never appear at all. I want to confirm that in `ShowDisconnectedState` before relying on it.

One option is to stop `ShowDisconnectedState` from touching the error display. I'd rather not, because that reset is probably wanted on normal paths, where a stale error should not linger. Swapping the order in the catch blocks fixes it: the state is reset first, and then the error is written on top. I also need to check that the `finally` blocks don't clear the error afterwards. A test should force one of these calls to fail and assert that the error text is still shown once the UI has settled into the disconnected state.